In getImageProperties, the local that holds the point the user clicks when picking an image is named imgEntity2. That reads like a second entity rather than a pick point, which makes the selection code misleading. Rename it to say what it holds, without changing behaviour.

Right now getImageProperties declares two locals before its try block. imgEntity is an IntelliCAD.Entity, and imgEntity2 is a plain object. imgEntity2 is cast to IntelliCAD.Point to seed pickPoint, and after GetEntity returns it gets pickPoint back. So it only ever carries the click location, never an entity. The "2" suffix suggests a duplicate of imgEntity, and a reader could easily think the two are interchangeable or that the second one holds image data. I am renaming it imgPickPoint so the name matches pickPoint and what it actually stores.

This is a pure rename inside one method. The cast, the GetEntity call and the catch that turns a cancel into returnedMessage all stay as they are. I am not retyping the variable or dropping the object-then-cast step, because that would reach beyond naming. I still need to check whether anything later in the method reads the old name; every use has to move together or the build breaks. No new test is needed beyond confirming it compiles and that picking an image still fills the out values the same way.